In the delta report, when a program group exists in both repositories but has a member in only one, the member's detail window is titled with the group's id instead of the member's own id. The member form's key field is the read-only group ID, so every member of the same group shows the same title. Members then cannot be told apart in the details windows. Each member's details window should be titled with that member's own id. The end-to-end delta test should also cover this case.

Today the program group member details form overrides GetKeyField and returns fldPRGGRPID. A comment there explains that the key field is the read-only group ID from DELTAPROPRGGRP, not the member ID, and that every member of the same group gives the same key value. The window title probably comes from the key field. That fits the symptom: a group with several members opens several detail windows with the same title, and the title names the group and not the row being shown.

The fix is to return fldMBRID from GetKeyField, so the key and the title come from the member's own id. I could instead build a combined title of group plus member somewhere else, but GetKeyField is the hook the base form already uses. A one-field change keeps this form in line with the other detail forms. I am assuming nothing else relies on this form's key being the group id, such as lookup or dedup of open detail windows by key. That still needs a look. If the base class reuses an open window when the keys match, switching to the member id should work better anyway, because two members would no longer map to the same window.

The edge case to set up is a group that exists in both repositories with a member in the second only. That produces one extra difference for the member, and nothing for the group, since both sides have identical group rows. In the existing delta test I insert a PROTPRGGRP row for SOLLAZO/GRP1 into both connections: cnx2 and a connection opened on rep1. Then I insert a PROTPRGGRPMBR row with MBRID MBR1 into cnx2 only. The expected difference count goes from 4 to 5, and the test asserts that too. If the group row showed up as a difference, the count would be off and the test would catch it.

In the UI loop, after the atom and export checks and before the MDI closes, I call showDiff("MBR1"). I then read the Text of the last open FormDeltaReportDetails into a new strMember variable. Using Last() on Application.OpenForms is a little fragile, but the new details form should be the most recently opened one at that point.

The test should pin down two things. First, the "[5 differences found]" count, which shows the member appears as exactly one difference. Second, strMember equal to "MBR1", which shows the title uses the member id and not "GRP1". The other existing assertions stay as they are, so the other difference kinds still behave the same.